The train controller is hard to read because many of its variable names hide what they hold. `speedConst` is not a constant: it is reassigned as the per-frame speed step. `res` holds a kilometre total in one place and a coroutine wait time in others. `sid` means a station prefab index in one place and a left/right choice in others. `ra` is a percentage roll, and `pass` is an extra sideways offset. There is also a second lamp trigger variable that holds the same value as the first. Please make these names describe what they hold. Gameplay, saved data and timing must stay exactly as they are.

The field `speedConst` is what confuses readers most. Several places overwrite it. The emergency brake branch sets it from `allBrake[...].emergencyStop`. The acceleration helper sets it from the engine's slow, middle or high speed. `stopTrainSpeed` sets it from the stop profile's slowStop, middleStop or highStop. The movement code then adds it to `speedCamera` or subtracts it. So it is the current step size, and `speedStep` says that. Before renaming, I need to search the whole class for other uses of `speedConst`, because this file may read it in places I haven't looked at yet. I also need to check that `speedStep` does not already exist as a field or local.

The locals have the same problem, and worse, because one short name carries different meanings in different places. In the km counter, `res` and `res2` become `km` and `savedKm`. That makes the check clearer: it writes to PlayerPrefs only when the saved whole-km value differs. The "countkm" key stays unchanged, so existing saves still load. In the two rescheduling coroutines, `res` is the delay passed to `repeatRailsWait` and `addBlockWait`, so `nextWait` fits. I am not touching the speed thresholds or the delay values. In station placement, `sid` is an index into `roadList` (2 or 3), so it becomes `stationId`. The comment above it that mentions `sid` must change too, or it will point at nothing. In scenery placement, `sid` is a 0/1 coin flip for which side to offset, so it becomes `side`. `ra` is the 0–99 roll that picks a band, so it becomes `chance`, and the comments that name it are updated with it. `pass` becomes `extraOffset`, since it only adds to the random x offset.

Scoping needs one check. The `side` declarations sit inside separate case blocks of the switch and inside the later `if (right)` block. These are sibling scopes, as the old `sid` declarations were, so reusing the same name is still legal in C#. `stationId` lives in a different method body, so it cannot collide with `side`.

`lampTriggerDown2` is a separate local, but it holds 15, the same as `lampTriggerDown`. The comment already describes a single window from z - 50 to z + 15 that matches checkStationDoors. With two variables, someone could edit one and silently split the "lamp on" and "lamp off" edges. Using `lampTriggerDown` for both keeps the numbers the same and removes that risk. I'm dropping the needless parentheses around `speedCamera` in the acceleration comparison while I'm there; it doesn't change the result.

I'm choosing to rename in place rather than restructure. The code does suggest a bigger cleanup: the two rescheduling coroutines share an identical threshold ladder, and the side-offset blocks repeat their `choose` checks, including a `choose == 3` check written twice in the right-hand branch. Folding those together would touch behavior-sensitive ordering, such as which assignment to `extraOffset` wins. That belongs in a separate change. Here every expression should compute the same value as before.

Verification should show no behavior change. The project must compile with no leftover `speedConst`, `sid`, `ra`, `res` or `pass` references. Starting, braking, emergency braking and coasting should produce the same speed curve. The station lamp should turn on and off at the same z positions, and the km display and saved "countkm" value should match. Scenery should spawn in the same bands and offsets for a fixed random seed.